The multiplayer leaderboard misbehaves in two ways. First, scrolling down keeps asking the server for more pages even after the list already reaches the end of the board, because it only stops when the window's end lands exactly on the score count. Second, "centre on me" for a player ranked in the top 50 builds a window that starts before rank 1. Paging should stop once the board's end is reached, and centring should work for high-ranked players too.

When scrolling down, the code pages only while endingPos differs from CurrentTournament.ScoreCount. Pages move by a step, so endingPos can land past the score count without ever equalling it. When that happens the inequality stays true and the list keeps paging beyond the board. The fix is to page only while endingPos is below ScoreCount. The window then stops as soon as it holds the last score, whatever the step size. The other null, positive-count and processing guards stay as they are.

For "centre on me", startingPos is set to the player's rank minus 50. Any rank below 50 gives a negative start. The old comment claimed the centring offset makes up for this, but a negative start index for the request and for the data list is probably the real fault. I'll clamp startingPos at 0. endingPos and the previous positions follow from it as before. A clamped window no longer puts the player mid-window, so I need to check how the centre row is picked for low ranks. A test should use a board larger than one page and check the first page. It should centre on a player ranked below 50 and one ranked above, confirming the centred row holds their own score. It should also scroll down repeatedly and confirm the window stops changing once it reaches the end.